Some local names in the host-processing code are hard to read. The loop over hosts read from the file calls each host `e1`. The array of comma-split fields from each line is called `spEngel`, a name whose meaning is unclear. The lambda parameter inside `CallWithTimeout` is called `Host`, the same as its type. These names slow down anyone reading or changing this code, and the parameter that shadows its type invites mistakes. I want these identifiers renamed so they describe what they hold. Behaviour, messages and status text must stay exactly the same.

Today the worker loop reads `hostList` from `getHostsToProcessFromFile()` and steps through it with a `foreach` variable named `e1`. For each host it sets `commandToExecute`, `archive`, `copyTo` and `fileLocation` from the global settings. It then probes the host with `testConnect`, posts status text through `tbStatus.Invoke`, and runs `transferFileToHost` (unless `nocopy`) and `executeCommandOnHost` through `CallWithTimeout`. The catch block also uses `e1.host` in its failure message. The name `e1` says nothing about what it is, so I will call it `listedHost`, since it comes from the host list file.

In the file parser, each line is split on commas into `spEngel`. A loop then assigns index 0 to `host`, 1 to `username` and 2 to `password`, each trimmed. The name `spEngel` is unclear. These are simply the comma-separated fields of a line, so `fields` fits. I only change the declaration and its uses inside the read loop. The logic stays as it is: the split character, the index checks, the `Trim` calls and how `aHost` is filled.

In `CallWithTimeout`, `wrappedAction` is declared as `(Host Host) => ...`. It captures the current thread into `threadToKill` and then calls `action(Host)`. The compiler accepts a parameter named after its type, but it is confusing: inside the lambda, `Host` reads as the type, yet it is the value. Renaming the parameter to `hostToRun` removes that ambiguity. Capturing `threadToKill` before calling the action still has to come first, and the rename leaves that order alone.

I considered wider cleanups, such as restructuring the field-index loop or making the status messages consistent. I am keeping this to pure renames so the change is easy to review and cannot change behaviour. Every use of each old name has to change together. For `e1`, that includes the use inside the catch block, which is still inside the `foreach` scope. The new names must not clash with anything already in scope. `listedHost` and `hostToRun` are distinct from `hostList`, `aHost`, the `Host` type and the `host` field. `fields` is local to the parsing method. Whether anything else in the class still uses these names needs a quick look, but these are locals, so the compiler will flag any that are left.

Since nothing functional changes, the check is that the project builds and behaves as before. A useful test feeds a small host file to the parser, including a line with fewer than three fields. It should confirm that host, username and password are still trimmed and assigned by position. A run through the processing loop, with an unreachable host and a reachable one, should produce the same status strings as before, including the "Failed to process host..." message with the host name.